The window tests don't yet cover several map paths, and the accounts they log in don't match a real new device. The "chests" and "map" accounts start without the party the client ships, though the main menu's buttons look at the party's best hero. The map test never opens the heroic or legendary campaign maps. The chests test never checks that the zoom-out button leaves the map zoomed out, or that tapping a continent's area then zooms in on that continent. I want the tests to start from the shipped party and cover these paths.

The debug-menu test already gives its account the shipped party. It reads Heroes.bytes from the Resources folder under Program.AssetsFolder and deserialises it with a fully qualified Hero.DeserializeDictionary call inside a lambda. The "chests" and "map" tests build their accounts without that. Any main menu button that reads the best hero then works on an empty party, which no real account has. Copying the long call into two more lambdas is noisy, so I'll move it into one static helper that takes a ServerUser. The debug test can pass the helper directly as its setup delegate. The other two call it first inside their own setup lambdas. If the short name Hero doesn't resolve in this file, I'll add the import rather than keep the fully qualified form.

In the chests test, the zoom-out step only checks that the continent's reward panel and waypoint colliders are put away. The map's instant zoom-out path currently sets the zoom and position but leaves IsZoomedOut false and the continent colliders as they were. I'm changing it to set IsZoomedOut and enable ContinentColliders at once. The test should pin that down. After the button tap, map.IsZoomedOut must be true. Tapping the ContinentColliderButtons entry whose TargetContinent is MapTypes.Two must then land on continent Two with IsZoomedOut false. That only works if the colliders really are switched on by the button.

Starting from continent Two changes what the "next" arrow does. It now moves to MapTypes.Three, so the later check looks at a waypoint on that continent. I'm using index 11, following the existing pattern where continent Two's check used index 6. I should confirm against the map data that waypoint 11 is the first one on continent Three before relying on it. The double-tap part that follows stays as it is.

The map test currently opens the difficulty selection once and picks Normal. It finds the buttons through Jobs.Find<Button_Map_SelectDifficulty>().transform.parent. That is probably fragile: the first button found may sit in a panel other than the PvE one. I'll look the buttons up under lt.MapController.DifficultySelectionController.PveDifficultySelectionTransform instead. To cover more than one campaign map, the account starts on the legendary campaign, with MaxAchievedMapMode and LastPlayedMapMode both Legendary. It also gets stage 1 scores for Heroic and Legendary, so those modes count as played. The test then selects Heroic and then Normal in a loop. This opens the map on Legendary and walks it through Heroic to Normal, so the later assertions on SelectedStageDifficulty and waypoint 2's drops still hold.

This matters because the enum is changing alongside. First and Hard become aliases of Normal and Legendary rather than separate values. The flag layout entry that was keyed by Normal moves to Heroic, so each map mode still finds its flag layout. Opening the heroic and legendary maps is what would catch a missing layout or a wrong stored difficulty.

Edge cases I'll keep in mind: the stage-score dictionary for stage 1 may replace an existing entry, which is fine for a fresh account. The loop relies on the difficulty-selection button being available again after each choice. The test should fail loudly if tapping a continent area doesn't clear IsZoomedOut, or if the heroic pick throws while laying out flags.